The app checks for its company database by file name, and the spelling varies from place to place: pbs.mdb, PBS.mdb, PBS.MDB. On Linux, file names keep their case, so a check can miss a database that exists under a different capitalisation. The checks should use one spelling, PBS.MDB, and the test fixtures should create the database under that name so they match what the code looks for.

At present the login on the qualenia form checks File.Exists for txtLoginLcn.Text & "\pbs.mdb". The shared test helper MakeShop builds the company with RunSqlite into PBS.Mdb and then renames it to pbs.mdb so the login finds it. The initialise/reset code is inconsistent too: it tests for PBSNEW.MDB but deletes PBSNEW.mdb. On a case-sensitive file system that delete targets a file that does not exist, so a second initialisedatabases run probably trips over the file the first run left.

I am making PBS.MDB the single name used for the existence checks in the login form, the DataAccess picture check, and the PBSNEW/PBONEW deletes. Once the login looks for PBS.MDB, MakeShop has to rename the file to PBS.MDB, and its doc comment should name it the same way. The login test's own rename needs the same change. A few OpenDatabase and dbP paths still say pbs.mdb, and I still need to check them. A new test should run initialisedatabases and resetdatabases twice and then confirm that the product row and PBO.MDB survive.